The editor's layer code wires up a lot of WinForms event handlers as lambdas, and every one of them names its arguments param0 and param1. Those names say nothing about what the arguments are, they don't match the usual sender/event-args idiom, and they make the handlers look odd next to ordinary WinForms code. The same opaque naming shows up in delegates in other parts of the codebase. I'd like the handler parameters to carry conventional, readable names, so the code is easier to scan and review. The editor must behave exactly as it does now.

Right now every event subscription in this layer code uses lambdas of the form (param0, param1) => { ... }. That covers the node-enabled checkbox, the connection list and the delay box, the trigger-times box, the world-object menu item Click, the Play and Stop buttons, and the per-parameter controls built for script nodes: drop-downs, the "..." button, the pick button, checkboxes, numeric boxes, bitfield checkboxes and text boxes. None of these bodies reads either argument. Each one works through captured locals such as selectedItems, tmpPi, dropDown, num or checkbox, or through TiltedEditorForm.Instance. So the names only act as placeholders, and they are bad ones, because they suggest the arguments carry meaning.

The need is readability. WinForms convention is (sender, e), and the short (s, e) form is common for inline lambdas. Using it tells a reader right away that these are standard EventHandler signatures whose arguments are ignored. I'll use (s, e) and not the longer sender/e. Both are idiomatic, and the short form keeps the handler lines compact, since some of them, like the changeName assignment inside a null-coalescing expression, are already long. I also considered discards, (_, _), but lambda parameter discards depend on the C# language version the project targets, and I haven't confirmed that. Plain names work on any version.

Since these are lambdas, I need to check for shadowing. C# before version 8 rejects a lambda parameter that has the same name as a local or parameter in an enclosing scope. So I have to make sure no enclosing method or block in this file already declares s or e. That is most likely in the parameter-building loop and in the context-menu code around settingWorldObjectParam. If any scope already uses those names, that handler needs a different pair. The changeName case needs its own look: the lambda is assigned to a variable and reused through ??, so it must still convert to the same delegate type. Renaming the parameters does not change that type. The delegate type is inferred from changeName's declared type, so the rename stays type-neutral.

No behaviour should change. The handler bodies, the early-return guards, for example on CheckState.Indeterminate and on SelectedIndex == -1, the history messages, and the order of event hookup all stay as they are. Comments stay as they are too, since none of them mention the parameter names.

Other files have the same naming problem, and they should get the same treatment so the codebase reads consistently. The Application.Idle handler in the editor form takes (s, e). The anonymous delegates elsewhere get names that fit their argument types: the Steam initialization callback's string becomes connect, the AsyncCallback's IAsyncResult becomes result, and the menu widget-action delegates take Widget w. For anonymous-method syntax the shadowing rule applies the same way, so each of those sites also needs a check against enclosing locals.

There is little to test beyond the build, because the change is purely a rename of unused parameters. The build is the meaningful check. It catches any shadowing conflict (error CS0136) and any delegate conversion problem. After that, a short manual pass in the editor should confirm that toggling node enabled, editing a connection delay, changing script parameters through each control type, and using Play and Stop still update nodes and add history entries as before.